The null checks on the animator in the base UI class, and similar checks across the UI and battle scripts, carry explicit casts to UnityEngine.Object that make simple conditions hard to read. I want them written plainly, with no change in behaviour.

Today `IsOpen`, `IsClose` and `IsAnimate` each cast `m_Animator` and `null` to UnityEngine.Object before comparing them. With no animator, `IsOpen` returns true, while `IsClose` and `IsAnimate` return false. The field is used with `IsInTransition` and `GetCurrentAnimatorStateInfo`, so it is probably an Animator. That type derives from UnityEngine.Object, so a plain `m_Animator == null` still uses Unity's overloaded equality. The casts add nothing, and I drop them instead of adding a helper.

The edge case that matters is a destroyed but not yet collected Animator. Unity's operator treats it as null, and it must keep doing so. That holds only while the field's declared type is a UnityEngine.Object subclass. If it were an interface or `object`, removing the cast would quietly switch to reference equality, so I still need to confirm the declaration. The same cleanup runs through the tutorial and battle scripts, where the same caveat applies to each field. A test should check all three methods with a missing Animator and with a destroyed one.